In FlyItem, the two falling animations compute the fly's position in local variables named `a` and `a2`. These names say nothing about what the values are, and that makes the per-frame movement code harder to read and review. Both should get a descriptive name that says they are the fly's world position for the frame. Behaviour must stay exactly the same.

Each falling branch builds a point the same way. It lerps between the end and start positions by `fallingProgress`; progress 1 gives the start point and 0 gives the end point. It then adds the small sine and cosine wobble offsets to two axes and assigns the result to a transform's position. The first branch offsets x and z and moves `PositionAnimations`. The zabon branch offsets y and z and moves `FlyForZabon`. The locals holding that point are `a` and `a2`. The `2` suffix probably only keeps the two names apart within one method. I'm renaming both to `position`, which states what the value is: the world position assigned that frame.

Reusing one name in both branches is fine only if the two declarations sit in separate, non-nested scopes. They appear to be in separate branch blocks, but I still need to check that neither is nested inside the other and that nothing else named `position` is already in scope there. If there is a clash, the compiler will reject it. This is a pure rename with no change to the arithmetic, the axes, or the order of the finish checks, so I'm not adding any test. A build, plus a quick look at both falling animations in play, should be enough to confirm nothing moved differently.